Several XML doc comments in the GKitSpread spreadsheet control's rendering code are written in Chinese. The Chinese comments are on GetFirstRowVirtualCellCount, GetRecordConfigColIndex and GetHeaderConfigColIndex, and one parameter description says "rsult". The team maintaining this library reads and writes its comments in Japanese and English, so these comments are hard to follow and sit oddly beside the rest. They should be rewritten in Japanese (or corrected English) with the same meaning. Only documentation changes here; no behavior should change.

Right now the summaries, parameter descriptions and return descriptions on GetFirstRowVirtualCellCount, GetRecordConfigColIndex and GetHeaderConfigColIndex are in Chinese. That breaks with the project's Japanese and English commenting. The CompareFont doc also has "rsult" in the fontRet description. The same cleanup is going on in neighbouring files: Chinese region names and comments in the GKitSpread partial class become Japanese, and English typos such as "passd", "ouput", "setiing" and "interanal" get fixed. This file should match.

I want each comment to keep its meaning, not just be translated word for word. The old comment on GetFirstRowVirtualCellCount says it counts "Vertica rows" before a column, which is unclear. Judging by the method name, it counts the virtual cells in the first row that come before the given column, so I describe it that way. colIndex is the column index and headerCount is the number of header columns. For the two config-index methods, I use the terms already in use elsewhere: 明細行 for record rows and ヘッダ行 for header rows. These match the wording in the sibling file, such as "明細の固定列セルを作成します". Both methods return a string of fixed-column indexes, and the comments only need to say that.

No code, signatures or logic change, so the build output and rendered HTML stay the same. There is nothing for a test to check apart from the project still compiling and the XML doc generation still picking up well-formed comments. I still need to search the rest of the file for Chinese text or typos this pass misses, because the hunks only cover some sections.